The partner-prop record for collab sessions keeps its placement data in a one-letter field named `p`. That is easy to misread next to `sha`, `ext` and `size`. It should get a descriptive name so the collab prop code reads clearly and is easier to maintain. Behaviour must not change.

`RemotePlaced` holds a partner prop's `sha`, `ext` and `size`, plus a `PropManager.Placed` stored in a field called `p`. In this file that field is set when an entry goes into `m.wantedProps`. It is read in two places that pass it to `props.Attach`: once when a held object already exists in `m.propObjects`, and once after a fetched object is stored. Call sites like `kv.Value.p` and `w.p` say nothing about what they carry. I'll rename the field to `placed`, which matches its type `PropManager.Placed`.

Other options are a property, or splitting the placement fields out directly. Both add churn for no benefit, so a plain field rename it is. The declaration in `RemotePlaced` changes along with the three uses here. Other readers of `.p` on `RemotePlaced` would break the build, so a project-wide search still needs a look. Nothing changes at runtime, so compiling is the real check. Any existing test of attaching partner props should pass as it is.